The Halo 2 and Halo 2 beta map loaders each carry their own copy of the loop that reads the fixed-width 128-byte string table. The logic belongs alongside the other string-table readers on the IO reader, so both loaders share one implementation and cannot drift apart.

Right now the Halo 2 map loader allocates string128s with mHeader.stringsCount entries. It then fills each slot by calling io.ReadZeroTerminatedString at mHeader.strings128TableOffset + k * 128. The beta map loader has the same loop, character for character. Meanwhile stringIDs and, in the Halo 2 loader, fileList already come from io.ReadStringTable. So the 128-byte table is the odd one out: it is hand-rolled in two places.

I'll add a reader method that takes the table offset and the count and returns the array, built by the same per-slot ReadZeroTerminatedString call with the same 128-byte stride. Both loaders then become one-line calls. I'm not folding this into ReadStringTable. That method works from a separate index offset, and this table is fixed-width with no index, so a distinct method keeps the two layouts clear. Behaviour should be identical, including when the count is zero, which yields an empty array. A test should check that a buffer of several padded 128-byte entries produces the expected strings in order, and that an entry filling all 128 bytes reads the same as before.